Line-based editing on a selection in the rich text box misbehaves. With the caret or a single-line selection on the last line, it fails by reaching for a line that does not exist. Further down the document it also pulls in an extra line that was never selected. It should act on exactly the intended lines.

The code finds the start and end lines of the selection, then widens the range to one line past the start in two cases: the selection sits on a single line, or its end position is past the length of its end line. That length test mixes two kinds of number. `rtb.SelectionStart + rtb.SelectionLength` is an absolute character index, while `lines[selectionEnd].Length` is a length within one line. For any line after the first few, the absolute index almost always exceeds the line length, so the range widens wrongly. Widening also sets `selectionEnd` to `selectionStart + 1` without a bound, which points past the last entry of `lines` when the selection is on the last line.

I compare the end position against the absolute index of the end line's last character, which is the quantity the comment really means. I also clamp the widened end to `lines.Length - 1`, so a selection on the last line acts on that line alone. Simply skipping the widening on the last line would leave the mixed comparison in place, so I fix both parts.

The line-start adjustment elsewhere in the code probably interacts with this and still needs a look. Tests should cover three cases: a caret on the last line runs without an out-of-range access; a single-line selection on a line other than the last still takes the next line; and a selection ending inside a later line does not gain an extra line.